The dynamic resource helpers in FeaturesDemoComponents look up strings, images and objects by the old lower-case `componentName` identifier, which no longer matches how the component name is exposed. The helpers should resolve resources through the current `ComponentName` member so lookups keep compiling and working.

GetResourceString, GetResourceImage and GetResourceObject each pass `componentName` as the first argument to ObjectStore.GetString or ObjectStore.GetObject. Those are the only changes in this file, and nothing else changes alongside them. So the component name is probably already reachable elsewhere in the class under the Pascal-cased `ComponentName`, and these three helpers are the last places still using the old spelling. I will point every lookup at `ComponentName`. That includes both branches of GetResourceImage: the HighResScreen branch that goes through Scale with `scale`, and the plain cast branch.

I will not keep a lower-case alias around. That would leave two names for one value that could drift apart. I still need to check that `ComponentName` is static, or at least reachable from these static methods, and that it holds the same value `componentName` did. If it does not, every resource mapping would silently resolve against the wrong component. A test should request a known string, image and object through the helpers and confirm they come back non-null and match the expected resources, with HighResScreen both on and off.